The flyer in RandomCircleFlyingScript starts at the wrong point on its circle whenever its home centre lies above, with a positive y. The starting angle should place it at the mirrored position below, consistent with the radians used everywhere else.

Today the starting angle comes from Mathf.Acos(homeCenter.x) on the normalized centre, which gives an angle from 0 to pi in radians. When homeCenter.y is not at or below zero, the code replaces that angle with 360 minus it. The 360 is a degree value applied to a radian angle. The result is then fed to Mathf.Cos and Mathf.Sin as radians to build dPos, so the starting offset is effectively rotated by a meaningless amount. The intent is plainly to mirror the angle into the lower half, and the radian form of that is two pi minus the angle.

I will keep everything in radians and use 2 * Mathf.PI. Converting the whole thing to degrees would mean converting back before every Cos and Sin call, so it is not worth it. I'll also fix the comment, which currently just describes the mismatch.

When y is exactly zero the condition leaves the angle unmirrored, and that stays as it is. Later updates to currAngle probably assume radians as well, and that still needs a look.

A test should place the centre at a few known points, both above and below, then check that dPos's direction matches the expected mirrored angle.